The village screen has no on-screen controls. A player has no button to start colouring the current house, to go on to the next house, to go home, or to leave the colouring view and return to the village. These buttons should be drawn from a skin and should scale with the screen resolution.

GameGUI already has the actions: SwitchToDrawingMode(letterOn), SwitchToVillageMode, goToNextHouse and goBackToA. It also keeps the static flags isDrawing and showDrawingMenu. Nothing on screen calls these actions, so the player cannot reach them. I am adding an OnGUI method that sets GUI.skin from a public GUISkin field. The buttons are custom-styled and carry no text: back_button, draw_button, next_button and home_button. The style names have to match entries in the assigned skin, so the skin asset and the scene reference still need checking. The StartGame screen follows the same pattern. I lay the buttons out on a 1920×1080 reference grid scaled by Screen.width/1920 and Screen.height/1080. Immediate-mode GUI keeps this self-contained, and I prefer it to building world-space buttons.

Back shows only when showDrawingMenu is set. Draw, next and home show only while !isDrawing. Home and back share the rect at (30,30). The two must never be visible together, so while the colouring menu is up isDrawing should probably already be true. A test should press each style and check the result. Draw should move to the colouring camera with the right picture. Back should return to the village. The buttons' rects should also match the scaled positions.